Two problems with backup notifications. First, when a backup fails and the error details cannot be written to the backup's log file (for example, the directory is unwritable), that write throws and buries the real backup error. The failure should still be reported, with a note in the event log that the log file could not be written. Second, users who choose "only success" email notifications currently get no email when a backup succeeds. They should get one.

In the failure branch I build a message from the exception and any error text, call File.WriteAllText on databaseBackup.LogFile, then set logPath. That write can fail for reasons unrelated to the backup, such as a missing or read-only directory, locked files or permissions. When it throws, the exception escapes the handler that is reporting the original failure. I'll wrap just the write and the logPath assignment in a try/catch. On failure I write an error entry through Log.WriteErrorEntry naming the database and directory, and leave logPath unassigned so nothing points to a file that doesn't exist. The surrounding code that uses logPath probably already copes with it being unset, because the other branch may not set it either, but I need to confirm that. The new message needs a resource string in DbServerManager taking the database and the directory as format arguments. I'm not chaining the inner exception text, to keep the entry short.

In the success switch, OnlySuccess currently shares the default case with the empty break, so it sends nothing, which is the opposite of its name. I'll move it under All so it sends the success email, and update the comment. None and OnlyFailure still write the success entry to the event log. Tests should cover an unwritable LogFile path (no exception, one error entry logged) and OnlySuccess sending exactly one email on success.